WeaponsControl carries small bits of clutter: an unused System.Timers import, and a needless local that only copies weaponName_in before it is used to build the weapon slot's attachment name. Clean these up so the class reads more simply, without changing how weapons are attached.

Right now the file imports System.Timers, though the rest of the class probably doesn't need it. I'll confirm that before dropping the using, since it only matters if nothing references Timer. In the weapon-setting method, after the early-return guard, the code copies weaponName_in into textureAssetName. It then sets the "weapon" slot's AttachmentName to "char_images/weapons/" plus that copy, on both skeletonAnimation and shadow.skeletonAnimation. The copy adds nothing, so both assignments can concatenate weaponName_in directly.

I'm keeping the two assignments as they are rather than pulling the path into a shared variable or helper. A shared piece would be a larger change than this cleanup needs. Behaviour must stay the same: the same prefix, both the character and shadow slots updated, and the guard untouched. A test, if any, should check that after setting a weapon name both skeletons' weapon slot names equal the prefixed string.